The base form keeps two protected CommunicationLog hooks with meaningless names, aau and aav. One forwards every sent frame to whichever tool dialog is currently open, and the other forwards every received frame. Nothing about the names tells a reader which is which. Every subclass and tool launcher that repoints them at a new form has to guess, or has to check the send and receive paths to find out. I want the two hooks to have descriptive names that say which direction of traffic each carries. All existing forwarding behaviour should stay exactly as it is today.

Today the base class declares `aau` and `aav` as protected `Melsazo.DLMS.CommunicationLog` fields. The send path calls `aau(cmdData)` after an optional `OnShowProgress()`, guarded by a null check. The receive path does the same with `aav`, and then the frame counter is saved. Every place that opens a tool dialog assigns them to the form's handlers: the ConfigForm launch, the meter read form, and the many tool launchers in derived forms. Those launchers include the Opal tools, MeterReadAll, Mars02BatchTransferForm and the device and DCU configuration builders. Each one assigns `aau` from `form.OnSendData` and `aav` from `form.OnReceiveData`. That pairing is the only hint to what the names mean, and even the explanatory comments have to spell out "aau, aav".

I'll rename the fields to `OnSendData` and `OnReceiveData`. That matches the handler names on the forms they point at, and it fits alongside the existing `OnShowProgress` hook. I considered wrapping them in properties or events with add and remove, but I'm rejecting that because it would change semantics. The code relies on plain reassignment, so only the most recently opened tool receives traffic, and the comments note that the hooks are never unhooked when a dialog closes. A pure rename keeps that behaviour identical. Because the new names equal the form methods' names, I have to watch assignments like `new CommunicationLog(cf.OnSendData)`. These are qualified by the form instance, so they still resolve to the form's method and not the base field. Unqualified uses inside the base class refer to the field.

Every derived form that touches these fields has to be updated in the same change, or the build breaks. The fields are protected, so I'll search the whole project for `aau` and `aav`, including the `this.`-qualified forms and the comments that mention them. A test should pin down that a sent frame reaches the open form's OnSendData and a received frame reaches its OnReceiveData. It should also check that nothing is called when neither hook is assigned.